The code that checks whether the user is logged in compares `m_dataMgr.LoginStatus` against a bare `1` in several places. The meaning is not clear to readers, and a change to the status values would break the checks without warning. The checks should refer to a single named login state.

MainUI checks `m_dataMgr.LoginStatus == 1` in two places. The first is in the update loop, which sends a heartbeat every 0.3 seconds. The second is in `CheckServerUIOffline`, which adds up `ServerOverTime` and reacts after more than 5 seconds. SelfcheckExWidget's `Update` returns early when the status is `!= 1`. All three checks mean "logged in," but the literal doesn't say so. If DataManager ever renumbers its states, these checks would go wrong without any compile error.

I'll define a public constant on DataManager, `LOGIN_STATUS_LOGINED`, and compare against it at every site. The value has to stay `1` so behaviour doesn't change. An enum would be tidier, but it would mean changing the type of `LoginStatus` and every place that assigns it. I'll still check whether anything writes `LoginStatus = 1` directly, and make it use the constant too. A test only needs to show that the heartbeat and offline timing still run exactly when the status equals the constant.